The "remove security" operations for folders and document libraries do not remove anything. When we take a permission level away from one user, the folder or library stops inheriting and loses every inherited permission, so other users and groups lose access. The target user also gets a fresh, separate role assignment instead of having their existing one reduced. We want removing a permission to be targeted: everyone else keeps their current access, and the named user loses only the specified permission level on that folder or library.

Both RemoveFolderSecurity and RemoveDocumentLibrarySecurity call BreakRoleInheritance(false). That breaks inheritance and does not copy the parent's assignments, so the item ends up with nearly no permissions. Each method then builds a new SPRoleAssignment for spUser and adds it to RoleAssignments. That is the grant pattern, not the removal pattern, and it explains the lockouts. The whole approach looks like it came from the add-security code and was never changed for removal.

The fix has three parts. First, call BreakRoleInheritance(true) so the existing inherited assignments are copied onto the item and stay in place. Second, get the user's existing assignment with RoleAssignments.GetAssignmentByPrincipal(spUser) rather than building a new one. Third, after its bindings are changed, persist it with spRoleAssignment.Update() instead of calling RoleAssignments.Add. The binding step sits between the "RoleAssignment" and "Add Role" debug messages, and I still need to check that it actually removes spRoleDef from RoleDefinitionBindings and does not add it. Otherwise the method will quietly grant the permission. The debug text "Add Role", and "Break Role Inheritance" on the library path, will then be misleading, but they only affect logging.

One edge case needs care. If the user has no assignment on the item after inheritance is copied, GetAssignmentByPrincipal probably throws instead of returning null, so I need to check how the surrounding error handling deals with that. If the item already has unique permissions, calling BreakRoleInheritance again should be harmless. Separately, the consuming code imports Microsoft.SharePoint.Utilities and WebPartPages namespaces it does not use, and I can drop those.

A test should take a folder and a library that inherit access for two users. It should remove one permission level from the first user and then check three things. The second user's access must be unchanged. The first user must have lost exactly that level and kept any others. No duplicate assignment may be created.